The tree and index lookup methods have numbered names like Find2, Find3, Find4 and CreateNode22, which don't say what they do and make the join and grouping code hard to read. I want them to have descriptive names, the redundant lookup wrapper gone, and tangled spots like the iterator's Dispose made easier to follow, with no change in behaviour.

In this file, the grouping loop calls groups.Find3 to get or create an EntryNode for each key and then fills a fresh List when Value is null. The bucket lookup calls indexScan.Find2 and skips the item when it returns null. Find3 only wraps FindOrAdd(key, out added) and throws away the flag, so I'll delete it. The caller will then call a single-argument FindOrAdd, and I still need to confirm that overload exists in the tree base. Find2 becomes FindNode, which means renaming TreeNode.Find4 too, plus CreateNode22 in each override and IsEmpty2. Every caller across the index, join and dictionary files has to move with the rename, comments included.

In the iterator's Dispose, the local copy num just mirrors state. Nothing changes state between the two checks, so reading state directly behaves the same. Tests should pin that absent keys still return null or empty sequences, that grouping still collects every value under its key, and that disposing in states -4 and 2 still disposes the inner enumerator.